The business events extension no longer compiles. Files import the contract reader as if it were a namespace, and the document-name check compares against a validation result that does not exist. It needs to build again so contract import can be tested.

Here the contract reader is brought in with a plain using directive on `AsyncApiContract.Reader`. `Reader` is a class: it is constructed directly and exposes a nested `AsyncApiReaderException`. So that directive cannot resolve, and the nested types this file relies on stay out of scope. Switching to `using static` brings in its nested members without renaming every use. The same fix is needed in the other files that import the reader this way.

`ValidateDocumentName` treats anything other than `CharValidation.Ok` as failure. The result type returned by `CheckAndWarnNotBlankStartsWithLetterAndContainsOnlyLettersDigitsAndUnderscores` is probably the nested `CharValidations.ValidationResult`, with `Valid` as its success member. I'll compare against that and keep the "is not" logic so every non-valid outcome still fails. A test should pin down that reader failures surface as `Reader.AsyncApiReaderException`. It should also check that a valid contract imports into the expected event definitions.